File names and extensions are hard-coded as string literals in several places. Examples are the "startron.cfg" config file, the ".cms" cosmos extension, the ".sce" and ".img" resource extensions, and the "res/" folder prefix. The writer that saves a cosmos repeats ".cms" separately from the reader that loads it. If one copy changes and another does not, saves and loads stop matching. These names should be defined once and shared by every file read and write.

Today ReadUtil builds every path from inline literals. LoadConfig reads "startron.cfg". The existence check and the cosmos loader both append ".cms" to cosmosName. LoadScene and LoadImage prefix "res/" and append ".sce" or ".img". The cosmos writer in SaveCosmos also appends ".cms" on its own. Nothing ties these copies together, so a typo or a later rename in one place silently breaks the save/load round trip. I will point all of them at shared members on the Constant class: CONFIG_FILE_NAME plus FILE_EXTENSION_CONFIG, FILE_EXTENSION_COSMOS, RESOURCE_PATH, FILE_EXTENSION_SCENE and FILE_EXTENSION_IMAGE. I keep the name and the extension separate because the code always builds "name + extension". A full-path constant would not fit the cosmos case, where the name is user-supplied.

The values have to match the current literals exactly. That means "res/" keeps its trailing slash, because sceneName is concatenated straight onto it, and every extension keeps its leading dot. Otherwise existing saves and resources stop resolving. SaveCosmos must switch to the same cosmos constant so that reading and writing stay in step. Other literals probably remain elsewhere in the project and still need a look. A useful test saves a cosmos, checks that the cosmos-exists check becomes true, and loads it back. It should also load a known scene and image from the resource folder and check the config still parses.